The level test for the placed enemy soldier only checks the stationary case: the soldier takes a spot, faces one of a few fixed angles, fires once alerted, and dies from a bullet. Soldiers placed on walking spots are never exercised. We want the test to cover that path: a soldier on a walking spot should walk with the walking animation, switch to firing when the player shoots, then break into a short sideways run that returns to standstill, and still die, count the kill and free its spot. Without this, regressions in movement and animation go unnoticed.

The current J17 test plays level 1 with seed 3. It checks that the soldier stands on its assigned spot and that the spot is marked occupied. It asserts the rounded yaw is one of 100, 130, 70 or 300. After a sky shot it expects the Firing state with Attack1 set. A hit to the centre then gives Die, frees the spot, adds a kill and sets Balancing. Nothing checks walking or running, and the yaw check ties the test to stationary facing.

I switch the seed to 11 and first assert that the chosen spot is tagged WalkingPosition. A seed change alone could silently land on a different spot type, so that assertion guards it. I still need to confirm that seed 11 actually picks such a spot. I drop the yaw check, since a walking spot probably need not face one of those angles. After 1.5 seconds the script should report Walking, the animator's Walking bool should be set and AxisY should be 2. I cache the script and animator once instead of calling GetComponent repeatedly.

The run's start time is probably not fixed, so I don't wait a set time for it. I step frames, capped at 600, until the state becomes Running. Then I step one more frame so the animator floats reflect it. The run direction can be left or right, so I check that the absolute value of AxisX is 1. After another 1.1 seconds AxisX must be back to 0, which pins down that the run ends. The existing death assertions stay, plus the check that the soldier is hidden and that Engine.Errors is empty.

In the scene builder, EnemySoldierScript is currently added after EnemyHandler and the muzzle flash. I move it to right after the Animator, before the handler. Probably the script's or handler's startup depends on that component order, and this order likely matches the real prefab; I need to check which side relies on it. The soldier script's walking and running logic, and any harness support for animator floats and tagged spots, change elsewhere and need a look too.